The query for the barcodes of equipped cosmetics is written out in full in several test classes. ShapeshiftTests keeps a private copy, and another test spells the LINQ out inline in every assertion. Other test classes should be able to use one shared query, so the checks read the same everywhere and only one copy needs updating.

Right now ShapeshiftTests has a private static Equipped property. It filters PointItemManager.LoadedItems on IsEquipped and projects Barcode into an array. A second test class repeats the same chain inside each Assert.Equal and imports LabFusion.SDK.Points just for that. Both classes probably derive from HostTest, since it already holds shared helpers like Run, Said, Local and Count. That base class is the natural home for the query. Keeping per-class copies or a separate static helper class would be the alternatives, and neither fits the existing pattern as well.

In HostTest I fully qualify the type name instead of adding a using. I drop the private copy in ShapeshiftTests so the base member isn't hidden. I replace the inline chains in the other class and remove its now-unused using. The base version keeps ToArray, so comparing against the expected arrays still gives the same Assert.Equal results. The existing assertions should pass unchanged.